Layer source kinds and media item kinds use mismatched, overlapping names for the same things: file video versus "media", device versus screen capture. Layers should use the same vocabulary as playlist items, so the chroma-key and video checks cover the right sources and agree everywhere.

Today `CompositeLayer.CanChromaKey` accepts `Media`, `Effect`, `Text` and `Screen`, and `IsVideo` accepts `Media` and `Capture`. Elsewhere the same concepts go by `Video`, `CaptureDevice` and `MediaKind.Video`. `MediaItem` now treats a screen grab as a `Capture` whose path is a screen URL, and file-backed video as `File`. I am collapsing the layer side onto that vocabulary. A file layer becomes `File`, so `IsVideo` is `File` or `Capture`. Screen capture folds into `Capture`, so `CanChromaKey` becomes `File`, `Text` or `Capture`. As a result, device captures now get chroma key as well, not just screen captures. `Effect` drops out of the list. I still need to check whether any remaining effect layers should map to `File` or be removed.

The other checks have to move with this. That includes `SyncProjector`, `SyncDocumentBuilder`, `CompositionRules.IsTimelineMedia`, codec ratings and conversion candidacy, and probably UI code that switches on these kinds. Saved projects that use the old enum names likely need a migration path, and I still need to look at that. Tests should pin `CanChromaKey` to true for `File`, `Text` and `Capture` and false for `Timer`, and `IsVideo` to true only for `File` and `Capture`.